A take profit can only be placed a pip distance from the order's open price or the current price, or set as a direct price. Traders also want to set it a pip distance away from the order's existing stop loss. This keeps the take profit tied to the stop. Stop loss actions need the mirror option: a pip distance from the existing take profit.

Today, when the take profit type is anything other than DirectPrice, the trade action always works from _trade.OrderOpenPrice. For buy, buy-limit and buy-stop it adds _takeProfitPips times pipPoint. For the sell variants it subtracts. The comment's example of open 1.2000 and 50 pips shows this. Nothing lets the base be the order's stop loss. I'll add a BaseOnSL member to TakeProfitPipType. Then I'll pick a reference price once, before the direction branches: _trade.OrderStopLoss for BaseOnSL, and the open price otherwise. Both branches keep their sign logic. I prefer this to adding a separate branch per type because the arithmetic is the same and only the base differs.

I'm not changing how FromCurrentPrice resolves here, so that still needs a look. There is an edge case: an order with no stop loss probably reports 0, and the take profit would then land near zero. A guard may be needed. On the stop loss side, StopLossTradeAction gets a matching BaseOnTP case: take profit minus pips for buys, plus for sells. Tests should check a buy and a sell for each new type against hand-computed prices. They should also check that FromOrderOpenPrice gives the same results as before.